Nothing checks the template logo today. A user ticks the logo box on the template's format page, picks a picture in the dialog that opens, and expects the logo to be kept in the saved template and printed on the report's cover page. The picture dialog refuses an unusable file (for example an empty one), shows a message, and stays open for another try. That path needs coverage too. The test helper that answers modal windows cannot currently drive such a flow, because it answers each window only once, so it has to learn to handle it.

The Answers helper queues one action per expected modal window. A WinForms timer ticks every 30 ms. On each tick it walks Application.OpenForms in order and picks the first form that is modal, visible, and not yet in FDone. It records that form's control texts in Texts and runs the next queued action right there inside the tick. Each form can be answered at most once, and among several modal forms the one picked is simply the first in the collection.

That does not fit the logo flow. Ticking boxFormatLogo opens the picture dialog. I answer it with the empty file. The dialog refuses the file, raises a message box, and stays open. I answer the message box with OK, and then the same picture dialog has to be answered again with the real bitmap. The FDone set makes that second answer impossible. Walking forms in order also risks picking the picture dialog underneath instead of the message box on top. There is a third problem: the action runs synchronously inside Tick. An answer that opens another modal window blocks inside the handler, so the window it opens is met from a nested loop while the first tick has not returned.

The fix is to remember only the last form answered rather than a set. On each tick I take the topmost modal visible form, which is the last matching one in OpenForms. I answer it if it differs from FLast and actions remain. A form that stays open after its answer is then answered again as soon as some other window has been answered in between, and a form still busy with its previous answer is not hit twice in a row. I also dequeue the action and post it with F.BeginInvoke, so it runs after the tick returns and any window it opens is picked up by a later tick. Keeping FDone and clearing entries by hand would be clumsier and would not fix the topmost-form choice.

Texts goes away, since it is not needed for this flow. I still have to confirm that no other test in the file reads A.Texts. The existing tests that answer a chain of distinct windows should behave the same under the new rule, but they need a rerun. One edge case: if a refused dialog is the only window left and nothing else pops up, it is never answered again. That is acceptable, because A.Left would then show a leftover action.

The new test writes a 40×20 bitmap and an empty file into a fresh directory. It opens the format page, ticks the logo box inside an Answers block that expects the empty file, then OK, then the bitmap, and asserts A.Left is 0. After the Answers block it pins down four things. The box stays checked. T.Format.Logo.IsActive holds. The stored image width is 40. The report built by CreateNewStimulReport has exactly one StiImage on page 0, whose Data equals the bytes decoded from the template's base64 ImageData.